The offer item decides whether to show a store price and start a store purchase by checking for the "Cash" cost type. That name is ambiguous, since Bux and Normal share its value. The check should plainly read as a real-money purchase, with unchanged behaviour.

Today OfferItem compares thisShopData.GetCostType() against GWShopData.CostTypes.Cash in two places. The first sets PurchaseButton.Label to GetCostString(). The second routes the click to PurchaseItemWithCash(). In the enum, Cash is 0 and Bux and Normal are aliases of it, so "Cash" reads like a soft currency, not a store purchase. I am adding a RealMoney member equal to Cash and using it in both checks. This is cheaper than renaming Cash, which other code probably still uses. Because the value stays 0, the comparisons are identical. Items typed Bux or Normal still hit the same branch, which is worth a separate look.

The same clarity pass gives RewardTypes a Subscriptions alias, which the monthly tab now uses. Other Cash comparisons in the project still need checking. A test should confirm that a cost-type-0 item still shows the cost string and calls PurchaseItemWithCash.